The IFC viewer's entity converter still targets the old drawing-entity interface and no longer fits the reworked one. Material and layer names are written through a separate attribute setter that the property readers do not use. Meshes can be held back in a deferred queue instead of reaching the entity. The model adapter cannot accept the converter as a general object-to-entity converter. I want every attribute and property set stored the same way, with attributes in the attribute category. Each entity should get its optimised meshes directly. The converter should plug into the shared converter abstraction.

Today `IfcToMcIfcEntityConverter` implements an unqualified `IConverter<BaseObject,IMcIfcEntity>`, while the model adapter and the viewer setup hold it as a separate converter interface. The entity is filled through several entry points. `SetAttributeProperty` writes "MaterialsName" and "LayerName", and a four-argument `AddProperty` writes each provided property. Colour and transparency come from two calls on the style provider. The meshes either go into `IfcViewer.DataForDeferredOptimization`, when that collection exists, or are optimised by a `MeshOptimizer` and added with colour and transparency only.

The entity interface has moved on. Properties are now added as whole `IfcProperty` objects that carry a category. The view model reads attributes back with `GetPropertyValueOrNull` under `IfcPropertyProvider.AttributeCategoryName`. So an attribute written through a separate setter would probably not be found by that reader. The clean fix is to store material and layer names as ordinary properties in the attribute category. Provided properties go in as `IfcProperty` objects too, with name, category, category index and value kept. Null values still become an empty string, and a missing material set or layer name still adds nothing.

I will declare the converter against `Pelvira.Architecture.IConverter<BaseObject,IMcIfcEntity>` by its full name, which the adapter and `CreateConverterFor` now expect. Qualifying it avoids ambiguity with any other `IConverter` in scope. The same goes for `GetProperties`. The property provider yields `Pelvira.Bim.IfcProperty`, but the entity's `AddProperty` probably takes the viewer's own `IfcProperty`. Two types with one short name are then in play, so I spell out the provider's one and copy each into the entity's type. That should be checked against the provider's actual return type.

For styling I call `ProvideColorAndTransparency` once with `ref` arguments, instead of asking twice with the same shape and material element. The defaults, with transparency 0, survive when there is no provider. They probably also survive when the provider leaves a value alone, which is worth checking in its implementation.

I will drop the deferred-optimisation branch rather than keep it. The entity's `AddMesh` now takes a transform. The shape data is already placed in model coordinates, so every mesh goes in with `Matrix3d.Identity` after a single `Optimize` over the collected list. Keeping the queue would mean a second path that adds meshes somewhere else, and it probably does not match the new `AddMesh` signature. Whoever filled or drained `DataForDeferredOptimization` still needs a look, so that nothing waits for meshes that never arrive. Only shapes of the chosen representation type reach the list, as before, and an entity with no such shapes simply gets no meshes.

A test should convert an object with a material set, a layer and provided properties. It should check that "MaterialsName" and "LayerName" are read back under the attribute category, and that provided properties keep their category and index. A null provided value should come back as an empty string. Another case should check that meshes are added to the entity at conversion time with identity transforms and the provider's colour and transparency. Without a style provider, the defaults should apply. Without a property provider, the result should be an empty property list.